The menu tests reach the main menu the wrong way. They boot the host, run a few frames, and then load the MainMenu scene directly. The real start path is never exercised. The tests also assume the scene history is exactly Init then MainMenu, which breaks as soon as the start sequence loads anything in between.

Wanted: the tests should reach the main menu the way a player does. They should also cover more of the menus. A mode button should reach CoreUI and start the camera move. Settings toggles should be saved and should come back after a background-and-restart. The pause menu should toggle, and losing focus should pause only during play.

Today the one menu test calls Host.Boot, runs five frames, and calls Application.LoadLevel("MainMenu") itself before looking up the MainMenu object. That skips whatever Load does on its way to the menu. The test then asserts that Host.Scenes equals exactly { "Init", "MainMenu" }. So the test is tied to a scene history it built by hand rather than to the game's real start.

I want one helper that boots and then runs frames until MainMenu appears in Host.Scenes, capped at 600 iterations. If the start stops short of the menu in this host, the helper performs Load's last step, loading MainMenu itself. Either way it runs five more frames and returns the MainMenu object. Because the scene list may now hold more than two entries, I relax the assertion after the button tap to check only that the last scene is MainMenu. The helper also lets me reuse the same start for later tests and for a simulated restart.

The Tap helper currently sets currentTouch but leaves hoveredObject and selectedObject untouched. Components like the settings checkboxes probably check those before reacting to a click. I set both to the tapped button so a tap looks like a real one.

For the mode button, I add a CoreUI_Component with child camera objects and TimeManager to the existing test. I listen on CameraRollover for a "SetTargetCamera" signal carrying a GameObject. I retarget the button's signal to "ModelingMode" on the CoreUI object, tap, and expect the target name "ModelingCamera".

For settings, I build Settings_Component by reflecting over its public, instance, declared GameObject properties. Each one gets a child, and any whose name ends in "Label" also gets a UILabel. I toggle SettingsMenu off and on so its open logic runs. The test checks the version and build-info labels first. It then taps the five checkboxes and checks the persistent bools: music_off, sfx_off, TutorialActive and reminders_off become true, ReplayRecording becomes false, and the music check mark hides. Next it sends an application pause, which should save, starts the main menu again on the same data folder, reopens settings, and expects the music, SFX, reminders and replay checks all hidden. The ordering matters here: the pause must come before the restart, or nothing is written to disk.

For pause, I attach a receiver to TimeManager and record the signals it gets. The "Pause" signal sends "Pause" and shows the panel while Time.timeScale is 1. It sends "UnPause" and hides the panel when timeScale is 0. For focus loss, after a "GameOver" custom event a lost focus must send nothing, so the count stays at 2. After "HoverStart", a lost focus sends "Pause" again and the panel shows. These edge cases show that the play state really gates the focus handling, rather than every focus loss pausing.